In the Action view, several lookups on the order and command tables name columns that do not match how those tables are defined today. The per-action order limit check filters orders on a State column. The trigger list filter for the selected exec node uses an OrderRelationNodeID column, and so does the check for which exec nodes an action already has commands on. As a result, these lookups probably fail or return the wrong rows. They need to use the table's real columns so that the order limit, the exec-node filtering and the "no exec node" entry all behave correctly again.

Today the order-add path counts an action's existing orders by selecting from OrderList with OrderName equal to the escaped ActionName and OrderListColumn.State equal to 0. The comment there describes a limit of 300 such orders. The exec-node handling builds a RowFilter for ucActionTriggerList. Two other selects on CommandList pair DestActionID with CommandListColumn.OrderRelationNodeID, compared either to tnList.NodeID or to 0 for the "no exec node" entry.

The cause looks like a drift between these enum names and the tables' actual schema. Elsewhere the same tables are being addressed by the columns they really carry. The tree control now sorts by ID instead of SortIndex. The command lookup there moves from CommandListColumn.ActionID to DestActionID. The command editor now stores the selected node in CommandListColumn.DestNodeID. Because these strings go straight into DataTable.Select and RowFilter, a column name the table does not have probably throws at evaluation time or filters on the wrong field. The order's kind lives in OrderType, and the tree control filters on that too, so "= 0" belongs on OrderType. The command's exec node is DestNodeID.

I'd rather point each expression at the real column than reintroduce the old names or add a compatibility column. The enum values are what every other caller is converging on. An alias would also keep two names for one field and invite the same drift again. The comments that describe the "no exec node" match should name DestNodeID too, so they stay accurate. The comment about 300 orders in state 0 still needs a look, since the filter now tests OrderType.

For edge cases, the "no exec node" entry must still match rows whose DestNodeID is 0. A named node must still match its ID. The action filter must keep using cbActionName.SelectedValue, and the single-quote escaping of ActionName must stay. I still need to check the rest of the project for any remaining State or OrderRelationNodeID references. A test should pin three things. Selecting an exec node shows only commands with that DestNodeID for the chosen action. The "none" entry shows the DestNodeID 0 rows. Adding orders up to the limit is counted by OrderType 0 rows for that action name.